In the boleto data-access code, the check for whether a título already has a boleto stores its query result in a variable called `count`. The query returns a TituloId, not a count, so the name misleads readers. The name should say what the value actually is.

The method runs "SELECT TituloId FROM fin_boleto WHERE TituloId = {0} ORDER BY TituloId DESC LIMIT 1" through SqlQuery<int>. It takes SingleOrDefault().ToIntOrZero() and returns whether the result is greater than zero. The value it holds is the matching TituloId, or 0 when no row exists. Calling that value `count` suggests a COUNT query, which is wrong. A reader could then "fix" the SQL, or the comparison, around the wrong idea. I'll rename it to tituloIdEncontrado so the variable matches the SELECT.

I'm keeping the behaviour exactly as it is. The SQL, the LIMIT 1, the zero fallback and the `> 0` test all stay. The remittance check in another file holds a real COUNT, and I'm giving it a clearer name too, quantidadeAguardandoEnvio. I'm also renaming a few misnamed lists and parameters in the financeiro DAL in the same spirit. The variable is local to the method, so nothing else refers to it. No new test is needed. Existing tests of the existence check should still pass: true when a boleto exists for the título, false when none does.